The domain objects project does not build. The version history manager does not implement all the members DomainObjectBase requires. Its write of its own object type as a ushort is also rejected by the compiler. I want it to compile and behave sensibly: no row of its own to load, no children to delete, and nothing to send to processors. The manager must keep saving its version history as it does today.

The manager holds a lazily built version history. ResetVersionHistory clears the cached field, and the records are read by FetchVersionHistory on first use. But the class lacks InitializeFromDatabase, DeleteDescendants and CompileProcessorsToTransferTo, which DomainObjectBase declares, so the build fails. The manager has no database row, so initializing from a reader should only reset the cached history and let the next access fetch it again. It owns no child objects, so DeleteDescendants has nothing to delete. Like the application objects, it goes to no processor, so CompileProcessorsToTransferTo is empty. I'd rather write these here than make the base members virtual, because other domain objects rely on being forced to implement them.

The ObjectType write casts the VersionHistoryManager enum constant to ushort. That constant conversion probably does not fit, so it is a compile-time error. Wrapping the cast in unchecked keeps the column a ushort and lets it compile, but the stored value is the truncated one. I still need to check that whatever reads ObjectType back expects that same value. A test should check that initializing from a reader leaves the history to be fetched again, and that writing stores the ObjectType value readers recognise.